The NEC deck built from the 3D model tree is wrong in two ways. Models placed under a top-level "Modell_Gruppe" node are silently left out of the deck, so grouped geometry is never simulated. The LD and EX cards also do not always refer to the wire tags that the GW cards assign, so loads and sources can land on the wrong segments or on no wire at all. Every model should be written, with loads and sources on their own wires.

In the model-list loop over the `Treeview_3D_Modelle` children, any top-level node named "Modell_Gruppe" is skipped, together with everything below it. That hides real geometry from the solver. Nothing downstream appears to need the exclusion, so I will add every child and recurse through `TreeView_3D_Modell_Liste_für_NEC_Input` as usual. The tag problem comes from the LD/EX pass. It resets `itag` to 200 and counts up again, hoping to visit `Modell_GeometrieData` in the same order the GW pass handed tags out. The source loop over `Modell_GeometrieData_Quellen` then copies `itagCA` from wherever the LD loop stopped. That breaks as soon as the orders differ or an entry is skipped, and the source tag in particular has no real link to its wire.

Rather than keep the two counters in step, I will read the tag from the stored entry itself. I take the text after the last ":" in `geoParams(0)` in both loops, so the 200 reset and the old ordering comments can go. This relies on the GW pass writing the tag after a ":" in that prefix, which I still need to check. If an entry has no ":", `InStrRev` returns 0 and `Mid` yields the whole prefix, which would make a bad tag, so the formats must agree. A test should build a tree that includes a "Modell_Gruppe" node and loads or sources in several orders. It should then check that each LD and EX tag matches the GW tag of its own wire.